The sorting comparers keep their comparison outcome in a local variable named `num`. The name says nothing about what it holds, so every switch case reads as "assign some number", and a reader has to trace the method to the final return to see that this is the comparer's answer. The Intervening comparer and its sibling comparers for FormArea, QuotasPatient and Task all use the same vague name. Give that variable a name that says it is the comparison result, the same in every comparer. Sort order for every column and direction must stay exactly as it is now.

Today `Compare(Intervening x, Intervening y)` starts with `int num = 0`. It checks whether `_sortDirection` equals `SortDirection.Ascending.ToString()`, then switches on `_sortColumn`. Each case stores a signed value in `num`, and the method returns it. In the ascending branch x is compared to y, and in the else branch y is compared to x. Text columns use `string.Compare` with `InvariantCultureIgnoreCase`. `CreatedDate` and `LastUpdate` go through `DateTime.Parse` of their `ToString()` before `CompareTo`. Both branches fall back to `Name`.

There is nothing functionally broken here. The issue is readability. `num` only says that the variable is an integer, which the type already says. The value's real meaning, the sign the comparer hands back to the sort, only shows at the `return`. Across roughly thirty assignments in this method that is noise. The comparers for FormArea, QuotasPatient and Task follow the same pattern, so they should get the same treatment. Then anyone moving between them sees one consistent vocabulary.

I'm going with `result`. It names the role of the value, it is short enough that the long `string.Compare` lines don't grow much, and it is a common convention for a value built up and then returned. I considered restructuring instead, for example returning directly from each case or folding the two branches into one switch that negates for descending. I'm not doing that. Negating is not equivalent to swapping arguments in every case, because the date cases parse one side and not the other. A structural rewrite would also make review much harder than a mechanical rename. Early returns would change the shape of about thirty cases for a small gain. A pure rename keeps each case line-for-line recognisable.

Since only an identifier changes, the edge cases are about keeping behavior, not adding any. The initial value stays 0. The default cases still compare by `Name`. The exact, case-sensitive match on "Ascending" still decides the branch. Null string handling still comes from `string.Compare`. Every assignment has to switch to the new name, including the `LastUpdate` descending case that is written as one chained expression. Otherwise the compiler will flag a leftover `num`, or a case that lost its assignment would return 0. The date round-trip through `ToString` and `Parse`, and the fact that the FormArea comparer's ascending block passes y before x, both deserve their own look. Changing either belongs in separate work, not in a rename.

The other comparers need the same rename in both of their branches and at their returns: FormArea and QuotasPatient under `Objects.Projects`, and Task under `Objects.Interfaces`. Further comparers probably share the pattern and should be checked so the naming ends up uniform. Each method's local is self-contained, so no callers are affected.

A test should pin down that sort output is unchanged. For each comparer, it should sort a small list by every supported column in both "Ascending" and some other direction string, and assert the resulting order. It should include a default column that falls back to `Name`, mixed-case strings such as "dupont" and "Martin", and null values. Comparing against the order produced before the rename gives confidence that nothing but the name moved.